The 查询 (query) button on the main form spells out its own call to refresh the list. The add, edit and delete buttons reuse the form's shared refresh after they finish. Querying and the automatic refresh should run through the same code path, so they cannot drift apart when one is changed.

Today the 查询 button is wired to a lambda that calls WebKeyService.RefreshListAsync with webIdBox, clientBox and list. The 添加, 修改 and 删除 buttons instead pass RefreshList as the callback to run after the record operation. So the form already has a refresh entry point, and the query button duplicates it inline. If RefreshList ever gains extra behaviour, or already differs slightly (I still need to check its body), the manual query and the post-action refresh would disagree. Passing RefreshList straight to AddButton is the smallest fix and matches how the other buttons already use it. That is better than adding another wrapper or keeping two lambdas in sync.

Nothing else on the form needs to move. The column setup and the other buttons stay as they are. The refresh tests still exercise WebKeyService.RefreshListAsync directly, and I am tidying them alongside: merging the two test classes, reusing a filled-list helper, and simplifying the message-box helper with LINQ. A test should confirm that clicking 查询 produces the same list contents and messages as a refresh triggered after an add.